Each time push notifications are toggled off in release settings, the confirmation popup's Resume and Quit buttons seem to gain another click handler. Over repeated toggles, one press fires the yes/no handler several times. Each press should run its handler exactly once.

When the toggle goes off, the handler activates DisablePushPopup and calls Add directly on ResumeButton.onClick and QuitButton.onClick, passing a new EventDelegate bound to OnDisablePushPopupNoPressed or OnDisablePushPopupYesPressed. onClick behaves like a plain list, so the direct Add appends a fresh delegate every time the branch runs, even when an equal one is already there. Nothing in this handler removes those delegates, so they probably pile up across toggles, and one button press then invokes the callback once per accumulated entry.

I'll switch both registrations to the static EventDelegate.Add helper. As I understand it, that helper skips a delegate equal to one already in the list. It keeps the same target and method names and is a smaller step than adding Remove calls in the yes/no handlers. I still need to check that EventDelegate equality matches on target and method name, so that a newly built delegate counts as a duplicate. A test should toggle off several times, press each button once, and confirm its handler runs exactly once.